The generated JNI wrapper methods cast every return value back to the type it already has. Examples are `(bool)__return`, `(java.lang.String)__return` and `(java.net.URI)__return`. The casts are noise, make the bindings harder to read, and may trigger redundant-cast warnings. The wrappers should return their results directly, with no change in behaviour.

Each wrapper builds a local of the declared return type. It either calls something like CallBoolean directly, or it wraps CallObject's result in a new .NET object such as java.lang.String or java.net.URI. Then it casts that local to the same type before returning it. The same pattern appears in the java.sql and java.security wrappers, including the ones that name the local jresult and use global::-qualified casts. An identity cast does nothing, so dropping it cannot change overload resolution, boxing or the returned value. Primitives such as long and int are also already the declared type.

Since this output is generated, the real fix probably belongs in the emitter. Fixing it there keeps regenerated files clean, and fixing only by hand would not last. That still needs a look. Hand-editing every file is the fallback. I keep the comments, such as the one saying getURI wraps the Java URI in a new object on every call. There is nothing new to test: the bindings should still compile, and existing calls should return the same values.